The collective invoice window has two problems. When a customer has a second name, picking that customer in the customer filter shows none of their invoices. The list offers only the first name, while documents store the full name, joined and cut to 40 characters. Merging also goes wrong when several invoices are marked. The lines are gathered by a number that other document types can share, so a WZ with the same running number as a marked invoice gets its lines pulled in. The customer filter should find every invoice for the chosen customer, and the merged invoice should contain only the marked invoices' lines.

Right now `PopulateCst` fills `comboCst` with `SELECT Nazwa FROM Cst ORDER BY Nazwa`, so only the first name appears. Documents store the customer as `CstName`, which is the first and second names joined and cut to 40 characters. For a customer such as "Sklep " plus "Pod Lipą", the combo offers "Sklep " but the documents hold "Sklep Pod Lipą". The filter probably compares the chosen text with `CstName`, so nothing matches and the list comes up empty. I want the combo to offer names built the same way the documents build them. I'll select `Nazwa + Nazwa2`, keep the ordering by `Nazwa`, and cut the result to 40 characters in code when it is longer. I still need to check whether `Nazwa2` can be NULL in `Cst`. If it can, the concatenation yields NULL and the entry would be empty.

The second problem is in `selDoc`. It mirrors the marked rows (column 0 equal to 0) and currently holds `row["DocId"]`. The merge then builds `WHERE DocId IN (...)` against `Pos`. `DocId` looks like a per-type running number, so the first invoice and the first WZ can both be 1. Filtering `Pos` by `DocId` then drags the WZ's lines into the summed `SUM(Ilosc)` grouping, and the collective invoice ends up with goods that were never on the marked invoices. `DocNr` is the number that is unique across documents, and the rest of the code already filters `Pos` with `WHERE DocNr=`.

So every place that touches `selDoc` has to switch from `DocId` to `DocNr`. That covers marking a single row, unmarking it, mark-all, and unmark-all. The add-if-not-contained check and the guards on `row[0]` stay as they are. The only change is which column is tracked. The doc comment on `selDoc` needs the same update.

Since the values are now strings, I can't just concatenate them into the IN list as I did with integers. Quoting each number by hand would work, but I would rather not hand-escape document numbers. Instead I'll get an empty command from `CBase.GetSqlCmd`. For each entry I'll add an `@Nr` parameter numbered by index with `AddWithValue`, build `WHERE DocNr IN (@Nr0,@Nr1,...)`, and trim the trailing comma as before. The merge only runs when `selDoc` is non-empty, so the list is never `()`. After that I'll set `CommandText` on the command and call `ExecuteReader` on it directly instead of `CBase.ExecuteReader(sql)`. The GROUP BY and ORDER BY are unchanged, so only `Ilosc` is summed, and lines that differ in price or discount still stay on separate lines.

The existing test that reads `selDoc` after toggling rows expects `{ 1, 3 }`. It now has to expect the document numbers, such as "FV/1/P01" and "FV/3/P01". The collective-invoice test should also create a WZ before merging, so that it shares `DocId` 1 with the first invoice. The merged quantities must still come out as the sum of only the two invoices.

I also want a new test. It inserts a customer with a second name, creates an invoice for that customer next to one for another customer, loads the window, and selects the joined name in `comboCst`. The list should then hold exactly that one invoice, identified by its `DocNr`.